The workflow side cannot yet work out which employees a user may act for, so screens that let a user pick an employee have nothing correct to offer. A user should see their own employee, the employees of any section they manage, and anyone explicitly granted to them, limited to a location when one is given; a user with the full option should see everyone. The same screens also need the basic reference data from the workflow database: departments, sections, positions, divisions, contracts, cost centers, levels, nationalities, establishments, foundations, labour-office links, extended employee data, and the HR statuses that count as still in service.

The workflow repository already turns a user code into an employee code through GetEmployeeCodeByUserCode, but that is as far as it goes. Nothing on IWfCommenRepo answers which location the user's employee belongs to, which sections that employee manages, or which employees the user may see. The reference tables a selection screen needs are not exposed either, and several of them (nationalities, foundations, establishments, labour offices, cost centers, levels, employee extensions) have no DbSet on the workflow context yet, so the context and its configurations get those sets and the migration creates the tables.

I will extend the interface and the class as partials in their own namespace blocks at the end of this file, so the existing members stay as they are. GetLocationCodeByUserCode returns the employee's location and hands back the employee code through an out parameter. An out parameter cannot be captured in a lambda, so I copy it into a local before the query. LocationCode is nullable, and an employee without one, or a user with no employee at all, should simply give 0. GetUserSections returns the codes of sections whose ManagerCode is the user's employee.

The core is GetEmployeesByUserSearch. With the full option it returns the whole Employees set unfiltered. Otherwise it keeps the search's own employee, anyone whose SectionCode is in the search's section list, and anyone with a SecurityUserEmployees row for this user. I write the grant as an Any subquery inside the same Where, not a separate fetch of granted codes, so it stays one translatable query; that leaves an IQueryable the calling service can still join to sections, departments and positions before materialising. The search's SectionCode may be null, so I fall back to an empty list rather than let Contains fail. The location filter applies only when LocationCode is greater than zero, because 0 means no location.

The lookups are thin. Most return IQueryable straight from the context so callers can project and join; contracts come through Set<Contract>() since the context has no named property for them, which still needs a look to confirm Contract is mapped there. Establishments, foundations and labour offices are small and used whole, so they come back as lists. GetHRStatusCodes returns only statuses not flagged IsTerminated, giving the service the "still working" filter.

Other pieces must follow. The Section configuration needs its department navigation wired for section-to-department joins, the new entity types need table mappings, and the service that builds the selectable-employee list on top of these calls lives elsewhere and has to use them.

A test should pin down the filtering through that service: a user whose employee manages one section, a second employee in that section, a third in another section granted to the user, and a fourth neither managed nor granted. The result should contain exactly the first three, in code order, with their names formatted as code and name, the expected financial flags per row, and the section name resolved for the second employee. The fourth must be absent, which is what shows the grant and section rules hold without letting everything through.